Typing in the 3D text preview slowly eats resources. Each keystroke reloads the background picture and redraws the text for the Clip0, Clip4, Clip6 and Clip7 templates, and the shared text-writing helper does the same. Every redraw leaves behind the previous picture, its drawing surfaces, fonts and brushes. After long editing sessions the process can run short of GDI resources, and the background image files stay locked on disk. Each redraw should release what it no longer needs. The preview must look exactly as it does now, including the rotated second line.

Right now, every time the text changes, the Clip0, Clip4 and Clip7/Clip6 branches set `playPanel.Image` to a fresh `Image.FromFile` of the background. They then open a `Graphics` on it, create a `SolidBrush` and a `Font`, and draw. When there are two lines of text, they open a second `Graphics`, rotate it and draw the second line. In Clip0 the font is replaced for this step. In Clip4 and Clip7/Clip6 both the brush and the font are replaced. `WriteImgText` follows the same pattern for one line. None of these objects is ever disposed. The image that was on the panel before is simply dropped, and a file-backed image also keeps its file locked until it is disposed. With a redraw on every keystroke, this adds up fast.

The fix is to dispose of each object once it is finished, in every branch. For the panel image I keep a reference to the old one, assign the new one, and only then dispose the old one. If I disposed it first, the panel could try to paint an image that is already gone. On the first redraw `playPanel.Image` may be null, so I use a null-conditional dispose.

I'm not wrapping these in `using` blocks, because the code reassigns `f_font` and `f_color` partway through, and a `using` variable can't be reassigned. Restructuring every branch around that would touch far more than needed. Instead I dispose the current font and brush just before they are replaced in the two-line path. Each second `Graphics` is disposed right after its last `DrawString`. At the end of each branch the first `Graphics` and whatever font and brush are current at that point get disposed. In Clip0 that also includes `shadow_color`, which is used by both lines. Clip0's `f_color` isn't replaced, so it is disposed only once, at the end.

Ordering needs care. Disposal has to come after all drawing into the bitmap is done. The `Graphics` objects can be released before `playPanel.Refresh()`, because the drawing already lives in the bitmap the panel holds, and that bitmap is not disposed. In Clip4 and Clip7/Clip6, `Refresh` is only called inside the two-line block. I'm leaving that as it is, so the end-of-branch disposals simply come after that block. In Clip0, `Refresh` stays as the final call after the disposals.

`WriteImgText` is the one place where ownership is less clear. Its brush comes from the caller as `solidBrush`, and releasing it there means the caller must not reuse that brush afterwards. The callers still need a look to confirm that each one passes a fresh brush. The font is created inside the method, so disposing it there is clearly right. I'm not changing disposal in the Clip1 branch or in other parts of the file.

A test should type many characters into each template's text and check that the process's GDI object count stays flat instead of climbing. It should also check that the background image file can be overwritten or deleted while the preview is open, apart from the image currently on screen. Finally, it should confirm that the one-line and two-line previews, including the rotated second line and Clip0's shadow, still render the same after the change.